When more than one forum control exists, the periodic auto-refresh only updates the most recently created one. Older controls never refresh, and the refresh runs off the UI thread. A timer also keeps firing after its control is disposed, and it can refresh a dead control. Each control should refresh itself on its own UI thread and stop cleanly once it is disposed.

Right now each ForumControl makes a System.Timers.Timer with a 60-second interval and hooks it to the static OnTimedEvent. That handler ignores the sender and calls TimedRefesh on the static tempForumControl, which holds whatever instance was built last. So with two controls alive, both timers refresh the newer one. The callback also runs on a thread-pool thread, which is wrong for touching WinForms state. Dispose never stops the timer, and it never clears the static field.

I'll set the timer's SynchronizingObject to the control. Elapsed then marshals onto the UI thread, and the handler can get its owner back by casting source to a Timer and reading SynchronizingObject. I'll keep the handler static and leave the method it points to alone. The null check covers a timer with no owner. In Dispose I'll dispose the timer and set it to null, and I'll clear tempForumControl only when it still points at this instance, so disposing one control doesn't wipe another's reference. Other code probably still reads tempForumControl, which needs checking. A test should show two controls each refreshing themselves, and no refresh after Dispose.